The COM interop wrapper for the Genius script object is hard to read and review. Its attributes carry bare cast numbers such as ClassInterface(((short)(0))), TypeLibType(((short)(2))) and TypeLibFunc(((short)(64))), so a reader has to look up what each flag means. Optional parameters also carry redundant casts on their default values. I want the declarations written as ordinary, readable C#, with names in place of magic numbers and comments that no longer explain casts. COM behaviour must not change: the same GUIDs, DispIds, flags and default values as now.

ScriptObjectClass currently declares its COM metadata with numeric casts. ClassInterface gets 0, TypeLibType gets 2 and SetLoginLevel's TypeLibFunc gets 64. These map to ClassInterfaceType.None, TypeLibTypeFlags.FCanCreate and TypeLibFuncFlags.FHidden, so the enum members produce the same attribute values and say what they mean. SetDefaults and DownloadPackage default DeviceAddress to (short)0, and a doc comment argues that the cast keeps the constant typed as the parameter. C# already converts the literal 0 to short for a short optional parameter, so the stored default should be the same short 0 without the cast. The comment then only needs to keep its real point: the DispId and the default must match ScriptObject___v0.

I keep the attributes and swap only the numbers for named enum members. I don't drop any attribute, because the flags and DispIds are exactly what late-bound callers rely on. Every DispId, GUID, InternalCall marker and MarshalAs stays untouched. The SetLoginLevel comment about hiding stays accurate.

Other declarations in the same namespace need the same treatment so the style is consistent. CTerminalMonitorClass, SAPObjectClass, the hidden ScriptObject___v0 interface and its SetLoginLevel all use the numeric forms, and their comments spell out "TypeLibType 16" and "TypeLibFunc 64". The event sink helper is a related cleanup: its handler parameters are named a, b, c and so on, and I'll give them meaningful names. A test should check that the attribute values and the default parameter values read back through reflection are unchanged, and that a late-bound call to SetDefaults with no argument still works.